The keyboard tests in the designer test suite let each test choose which control a key is sent to. Real key presses go to the focused design surface, not to the selected control, so the tests can pass even when keyboard handling is wired to the wrong window. Key input in tests should follow the real path. They should also check that the design container actually has focus.

Right now the harness's Key takes a target control and posts WM_KEYDOWN/WM_KEYUP (0x0100, 0x0101) to that control's handle through the surface's message filter. The nudge test hands it the button, then the root. The delete test hands it the label. That misrepresents what happens at runtime: the keystroke lands on whatever has focus, and the surface works out the selected components itself. I'm dropping the target parameter. Key will send to Surface.DesignContainer and assert that it is Focused first, so a focus regression fails loudly instead of being hidden. Send also stops being static and offers mouse messages to PreFilterMessage, so clicks take the same filter path.

The test calls then become Key(Keys.Right) and so on. Their expectations stay as they are. After right, down, down, left, left, up, the button ends one pixel left and one down. With the root selected, Right must leave root.Location unchanged. Delete must dispose the label and leave only "Button" in the tree. The tests should pin exactly these outcomes under focus-based delivery.